GEMPARTICLE.GEMSc still reaches the spawner's transform and the new shot's renderer through explicit casts to Component. The cast adds nothing, since these are already MonoBehaviour members. It is noise that makes the chained-shot setup harder to read, and it does not match the cleanup being done across the gem scripts. The behaviour of the chained shot must stay exactly the same.

GEMSc instantiates the "GemS" prefab at the given position using this object's rotation, then destroys the clone's rigidbody. It fetches the clone's GEMPARTICLE as GeMC and sets its damage, tint, range, lighting and color. Two spots wrap the receiver in a Component cast before using a property: ((Component)this).transform.rotation and ((Component)this.GeMC).renderer. Both this and GeMC are GEMPARTICLE, which is a MonoBehaviour, so transform and renderer resolve to the same Component members without the cast. The cast is redundant clutter. The other gem scripts (GTrail, GemGradePrev, GemSBubble, GEM) are getting the same treatment, so this keeps the style consistent.

I'm only removing the casts. The (GameObject) casts around Instantiate and Resources.Load stay, because they narrow a plain Object return and so carry real meaning. The Destroy of the rigidbody and the GEMPARTICLE cast also stay unchanged. There are no edge cases: the lookups happen the same way, with the same null behaviour. A test only needs to confirm that the chained shot still spawns at the given position with this object's rotation, without a rigidbody, and with a 0.8-alpha white tint.